Several names and comments in the Flex Milestone plugin mislead readers. The credential holder manager's class summary says single lookups go through the Flex SOAP API, but they go through the XML-RPC API. The lock guarding credential holder searches is named as if it protected a credential cache. The CSV search's local `client` is really the HTTP request. Elsewhere, the direct command loader is misspelled `GeDirectCommands`, and the version string code stores its parse result in a variable called `isIt`. Please make the names and comments match what the code does, with no change in behaviour.

In the credential holder manager, the class summary says single cardholders are looked up through the Flex SOAP API, but that API is XML-RPC, so the summary should say so. `_credentialCacheLock` is a ReaderWriterLockSlim that `SearchCredentialHolders` takes in read mode and releases in a finally block. Its name suggests it guards a cache, which sends readers looking for one. I'll rename it `_searchLock` after what it guards, and keep it as a read lock. The compiler will flag any other uses of the old field name. In the CSV search, `client` holds the `HttpWebRequest` made by `WebRequest.Create`. It gets a user agent, `GetResponseAsync` is awaited on it, and the finally block calls `Abort` on it. I'll call it `request` so that finally block reads clearly: close the response, abort the request.

Two nearby names need the same fix. In the hardware manager, `GeDirectCommands` is a misspelling. I'll rename it to `GetDirectCommands` at both its declaration and its call site. The method is private, so the compiler should catch any caller I miss. In the version string code, `isIt` holds the result of `int.TryParse` on `AssemblyInfo.Revision`, and `parsed` says that plainly. The rule that turns revision 1 to 26 into a letter suffix stays as it is.

I'm deliberately not changing behaviour. I won't turn the read lock into a write lock, and I won't restructure the request handling. This is a naming pass, and mixing in logic changes would make it harder to review. Existing tests should pass unchanged. If there is coverage, it should still show that a search enters and exits the lock cleanly when parsing throws. It should also show that the version string still gets a suffix only for revisions greater than 0 and less than 27.